The tournament window always shows the "timeLeft" value exactly as the server last sent it, so the countdown freezes and overstates the remaining time. It should show the time that actually remains, counting down while the game runs and never dropping below zero.

The calendar handler in CyroNor.TunerLife.Net only accepts "calendar.events" replies with errorCode "ok". For those it clears Event and rebuilds it from the "events" list. The stored event carries "timeLeft" in seconds, but nothing records when that value was true. TournamentRatingWindow converts "timeLeft" and formats it with Global.TimeToString, so every open shows the same figure until the next reply. I plan to store the arrival moment as a ReceivedTime property taken from Time.realtimeSinceStartup. I set it right after Event is cleared and before parsing, so it updates even when the event list turns out empty. Using realtimeSinceStartup instead of game time or DateTime.Now keeps it unaffected by timeScale and by changes to the device clock.

The window then subtracts the elapsed whole seconds from timeLeft and clamps the result at zero. The garage test should check two things. The first opening must show a value in range, not the exact 26:03:04, because time has already passed. An opening about a second later must show a strictly smaller value.